In the helper that sets or removes a named child element, a local variable called `element` hides the class field `this.element`. The same thing happens in another file, where a loop variable named `derivationElement` hides a field of that name. Readers can mix up the parent and the child. The locals need distinct names, with no change in behavior.

The method looks up a child in the WebReco namespace and stores it in a local named `element`. It then creates, removes or replaces that child, and the only thing that tells the local apart from the parent field is the `this.` prefix. A missed or extra `this.` would quietly add the child to itself or remove the wrong node. So I rename the local to `innerElement` everywhere it is used. That is the lookup, the null check, the creation, the `this.element.Add` call, `Remove` and `ReplaceAll`. Every use of the field keeps its `this.element` prefix. The three cases stay the same: a missing element with empty text is left alone, a present element with empty text is removed, and otherwise the child is created or has its content replaced.

The derivation loop has the same problem. `derivationElement` shadows `this.derivationElement`, so I rename the loop variable to `childElement` there too. This is a rename only, so no new test is needed. Existing tests should still pass: setting "yes" over "no" leaves one child holding "yes", and empty text removes the child.